Opening the CNI fee summary wipes the job's fee. After viewing it, the engagement letter comes out with a zero fee where the summary's total should be. Looking at a summary should not change the job, and the letter should state the real fee.

T_Mostra_riepilogo_CNI claims to be a read-only print. It reads every figure from Lavoro and only draws into frmPrint.foglio or the frmTarifa preview. Still, right after setting up the fonts it sets l.eImponibile to 0. eImponibile holds the summary's total, and the engagement letter probably reads that field for its fee. So opening the CNI summary after the ordinary summary wipes out a fee that was already computed. The reset looks like a leftover accumulator initialisation, but nothing in this routine adds to eImponibile afterwards. I'll drop the reset and leave the field alone. I'll also fix the doc comment, which currently says l is "only reset".

The wizard test should pin the sequence down. It creates the standard 5,000-on-200,000 job, runs "mostra riepilogo" and then "mostra riepilogo CNI", and fills in the letter. It then asserts both "euro 200.000;" and the 5,000 fee written in words. Before this fix, that test would fail on the fee. I still need to check whether any other caller counted on the zeroing.